Every call to IL2CPP.il2cpp_runtime_invoke in the generated interop wrappers passes the exception slot with `ref`. The runtime binding declares that slot as an output-only parameter, so these call sites no longer match its signature. The wanted outcome is that every wrapper calls the binding in the way it is declared, so the wrappers still compile, and any native exception still reaches Il2CppException.RaiseExceptionIfNecessary.

Right now the XDFace register wrapper builds its argument array on the stack and calls il2cpp_runtime_invoke with a null instance, which marks the call as static. It passes intPtr by `ref` so the runtime can write any native exception into it, and the next line hands that value to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is purely output: the runtime fills it and we only read it afterwards. So the right fix is `out` at the call site, not a workaround such as a separate overload or keeping `ref`. The existing initialisation of the local becomes redundant but stays harmless.

The same pattern runs through every generated wrapper: constructors like NpcLookAtClip, NPCTrack and SceneQualityConfig, the static ToJson in Serialize, and all the Register exports. Each of those needs the same one-word change. A build of the whole interop project should confirm that no `ref` call sites remain. A test should check that a throwing native method still ends up as a managed exception.